Adding and editing claim settings both go through one private routine that takes the stored procedure name as an argument, on the assumption that the two always send the same parameters. That couples the operations. Anyone reading or changing the Edit path has to reason about Add as well. I want each of the two public operations to make its own stored-procedure call, so either can later change its parameters without affecting the other. For now the database behaviour and error handling must stay exactly as they are.

Right now `ClaimSettingsAdd` and `ClaimSettingsEdit` are one-line wrappers. Each passes the literal "ClaimSettingsAdd" or "ClaimSettingsEdit" into `ClaimSettingsSave`. That private method opens `sqlcon` only if its state is `Closed` and builds a `SqlCommand` of type `StoredProcedure` from the given name. It then adds `@claimSettingsId`, `@productId`, `@fromDate`, `@toDate`, `@claimAmount`, `@firstRecharge`, `@activationRate`, `@activeOrNot` and `@description` with their `VarChar`/`DateTime`/`Decimal`/`Bit` types, and runs `ExecuteNonQuery`. Any exception goes to `MessageBox.Show(ex.Message)`, and the `finally` closes the connection. Its summary comment states the premise outright: Add and Edit send the same parameters.

That premise is the problem. The moment the Edit procedure needs something different, the shared method has to grow a branch on `procedureName` or extra optional arguments, and both paths become harder to follow. I could keep the helper and parameterise it further, but that just moves the divergence into conditionals. Giving each public method its own self-contained body is more repetitive. It is also probably closer to how the other data-access methods in the project are written, though I should confirm that.

The change itself is mechanical. `ClaimSettingsEdit` takes over the helper's body with "ClaimSettingsEdit" hard-coded where `procedureName` was. `ClaimSettingsAdd` gets a copy of the same body with "ClaimSettingsAdd". The helper and its comment go away. Since `ClaimSettingsSave` is private, only code in this class can call it. I still need to search the rest of the file for any other call before deleting it. Nothing about behaviour should move. The parameter names, types and order, the connection check and close, and the message-box error handling all have to match what the helper did. I will carry over the existing quirks unchanged rather than fixing them in passing. One example is `VarChar` parameters added without a size.

For verification, a test should pin down that each method invokes the stored procedure with its own name, not the other's, and sends the same nine parameters with the same types and values. It should also check that the connection is closed afterwards whether or not the call succeeds. Because errors are shown rather than rethrown, a failing procedure call must still return normally from both methods. A quick manual add-then-edit round trip against the database would confirm that nothing regressed.